The check that keeps student documents and attachments inside the Documents folder is written privately in this service file, while other parts of the project need the same check. Duplicated copies can drift apart and end up deciding differently. The upload and attachment handling should use the project's single shared check, so every caller decides the same way about whether a path stays under its base folder.

Today this file builds `directoryBase` by combining the Documents path from `Utils.getWCFPath` with FatherID, StudentID and conditionID. It then rejects the folder, and each `attachPath`, through a private `IsInsideFolder(baseFolder, path)`. That helper resolves both paths with `Path.GetFullPath`, trims trailing separators from the base, adds exactly one separator, and does a case-insensitive `StartsWith`. Because of the added separator, a sibling such as "DocumentsX" fails the check, and so does the base folder itself. I am deleting this private copy so the class uses the shared helper. That helper takes the candidate path first and the base second.

The trap is argument order. Both arguments are plain strings, so a call left in the old order still compiles but tests the wrong containment. It would most likely throw `UnauthorizedAccessException` on every upload. So I swap both call sites, the directory check and the per-attachment check. I still need to confirm that the shared helper matches the old rules on trailing separators and case. Tests should cover these cases: a path under Documents is accepted, a path escaping with "..", a path into a prefix-sharing sibling, and a differently-cased base.